Several UI and character helpers wrap integer results in explicit casts that C# already performs implicitly, such as turning a rounded int back into a float. The noise makes the arithmetic harder to read. Remove the redundant casts while keeping every rounded, compared and displayed value the same.

Here, CheckDigit, the diffValue computation and the subtraction helper near the end of the file each round a value to an int with Mathf.RoundToInt, cast that int to float, and divide by floorDigit. The cast only changes the result if floorDigit is an integer type. If it is a float, the division already promotes the int operand, so the cast does nothing. That is the key risk, so before dropping the cast I need to check floorDigit's declaration. If it were an int, these expressions would silently become integer division and truncate fractional results. It is probably a float, although if it were not, the current code would need the cast to produce fractions.

The same cleanup applies elsewhere. Assigning Mathf.RoundToInt(num) to a float num needs no cast, and Mathf.Repeat accepts groups.Count without the int cast because int converts to float implicitly. A test should pin down that CheckDigit and the diff helpers still return fractional values, such as a difference below one unit, instead of whole numbers. It should also check that a rounded difference of zero still classifies as EVEN.